Two tests in GameTests, the opponent test and CrashAndGameOver, each spell out the same sequence: reverse the bike into the barrier, wait for the crash, check the game-over screen stays hidden for a given time, then check it appears shortly after. Only the hidden duration differs. This is a refactor. Collapse the duplication so the crash-to-game-over timing check lives in one place and both tests keep checking exactly what they check today.

Right now both tests do the same steps. They Play(Back), call Until(() => Bike.crash), wait a fixed time, assert Find("GameOverScreen") is falsy, wait "0.2", then assert it is present. The only difference is the first wait, "1.4" in the opponent test and "2.9" in CrashAndGameOver. CrashAndGameOver also folds extra conditions into its final assert: no HUD, Bike.speed == 0 and Time.timeScale == 0. I'll pull the shared steps into a static helper next to Go() that takes the hidden wait as a string, since Play builds its command from text. Passing a string keeps the wait text exactly as it reads today, with no float formatting.

The extra conditions in CrashAndGameOver don't belong in the helper. I'll assert them separately right after the call, once the game-over screen is confirmed. I'm checking that splitting them out changes nothing. The helper already asserts the screen is present, and the other three conditions are read at the same moment, with no extra Play in between. The opponent test's earlier assertions on crruntpoint and z position stay before the call, untouched. The timing windows stay the same, so a failure points to the same regression as before.